When a MoMo Pay master transaction is paid, its shares are recorded wrongly in two ways. If the master merchant is itself one of the sub merchants, a second approved transaction is created for its own share, so its balance is credited twice: once for the paid master and once for the share. Every share transaction, the commission share included, also stores its amount in the wrong unit, although transaction amounts are kept in minor units. A paid order should leave the merchant with one transaction, credited once. Share and commission amounts should be stored in minor units, so balances and later OVA transfers come out right.

Today, for each sub merchant in a paid master transaction, the code computes `net` (the share less commission) and calls `StoreShare`. That creates an approved `Transaction` for the merchant, credited to its balance, and its id goes into the `MomoPaySettelmentAfterDelivery` row. The commission share goes through the same `StoreShare` for the bank's commission merchant. `StoreShare` takes a `decimalFraction` and sets `Amount = AmountConverter.ConvertFromPiaster(amount, decimalFraction)`. So it converts out of minor units before storing, even though `Transaction.Amount` is held in minor units elsewhere. The counterpart code that builds a single merchant's sub-merchant data converts the stored transaction amount from piaster into major units for the MoMo data. That confirms the stored transaction is in minor units and the data is in major units. `net` and `commission` are `long` values that I take to be already in minor units, so the extra conversion shrinks every share.

The second problem is the master merchant's own share. The master transaction is credited to the master merchant when it is paid. Creating another sale for that merchant through `StoreShare` doubles its credit and leaves two transactions for one order. The fix I want is narrow: when `subMerchant.MerchantRefId == master.MerchantRefId`, the settlement row's `TransactionId` points at `master.ID` and nothing new is stored. The row itself is kept, so the transfer status (Created), the delivery pointer and the commission pointer still work, and the OVA still transfers that share to the wallet. I prefer this to skipping the row, because the transfer and refund logic works from these rows. I also prefer it to storing a zero-amount transaction, which would be noise. The commission merchant is the bank's own and should never be the master, so its share always goes through `StoreShare`.

`StoreShare` then stores `amount` as given, and its `decimalFraction` parameter is dropped. `decimalFraction` may still be needed elsewhere in the method to turn the sub merchants' major-unit amounts into `net`; that needs a look before I touch it. I also update the class summary to say the master's own share is the master transaction.

A test should pay an order where the master merchant is a sub merchant and pin down several things. Only one transaction exists for that merchant, stored in minor units. Its balance is credited once. The commission transaction amount equals the commission in minor units. The recurring job still transfers both shares from the OVA.